The generated wrapper sources under the CAD image-options namespace open with a long block of using directives and aliases: CsToPy, PyToCs, and the various __SiApi* and __CsIntrSs_* aliases. The file body probably never refers to them. This clutter makes the generated code harder to read and review. It may also trigger unused-using warnings. The header should keep only the imports the file actually needs.

Today this generated file imports System, Aspose.WrpGen.Interop and System.Runtime.InteropServices. It also declares a dozen aliases: CsToPy, PyToCs, __CsIntrSs_6BCAA325, __SiApi, and the __SiApiArr*, __SiApiEnumArr, __SiApiIrps, __SiApiRtStrMarsh, __SiApiStrMarsh and __SiApiStrOvInr family. They point into Aspose.WrpGen.Generic and Aspose.WrpGen.Interop. The generator appears to emit this same header for every file whether or not anything uses it. That is the cause of the noise. Sibling files in the same namespace carry an identical block. I'll drop the aliases and keep the three plain usings and the namespace declaration.

The risk is a compile break if any member still uses one of these aliases. Because the aliases have unusual hashed names, I need to search the body for each one before deleting it. I'd rather prune per file than stop emitting the header everywhere at once, since other generated files may genuinely rely on some of these aliases. A matching cleanup of unused usings is needed across the sibling wrapper files. The check here is simply that the project still builds and that the wrapper behaves unchanged at runtime.